In story mode, a mission's tutorial dialogs come back whenever the story missions are rebuilt for the same mission. A returning player, for example after a lost fight, gets the tutorial again instead of the mission's own dialogue. Each mission's tutorial dialogs should play only once, and should still appear normally when a new mission is reached.

Right now `PrepareStoryMode` calls `m_storyManager.GenerateMissions()`, and that probably sets `m_tutorialsToShow` again from the mission data every time. The only place that clears it is the code that sets `m_storyManager.m_tutorialsToShow = 0` once `HasTutorialDialogPending()` is false. Nothing records that this happened, so the next rebuild for the same mission re-arms the tutorials. I'll use the same pattern as `m_sideMissionsGeneratedNum`. I add `m_tutorialDialogsShownNum`, store `GetNextMissionNum()` in it when the tutorial queue runs dry, and in `PrepareStoryMode` zero `m_tutorialsToShow` after `GenerateMissions` if the stored number equals the next mission number. A new mission number doesn't match, so its tutorials still show.

This field is in memory only. Whether it has to survive a restart, for example by being saved in the profile, still needs a look. A test should cover this: a new profile sees the tutorial, loses a fight, then gets the mission's own dialogue on the next hub visit.